Two places decide which device the engine is using for a role, and each has its own copy of the fallback. The first is the default-device query for capture, render and video. The second is the choice of playback device for feedback sounds, both ringing and non-ringing. The fallback takes the active device, then the default communication device, then the default device. Because the logic and its comments are written out twice, the two could drift apart. I want one shared definition of "the device in use" that both places follow, with no change to which device either one picks.

Right now QueryDefaultDevice maps the media type and attach point to a DVDeviceType role. It then reads the matching active device and available list from mediaEngine.Endpoint.MediaControls. It passes FindDevice the active device, or failing that the first available device with IsDefaultCommunicationsDevice, or failing that the first with IsDefaultDevice. PlaybackDevices does the same for feedback sounds. The active device there is ActiveRingingDevice or ActiveAudioOutput, and the list is AvailableAudioRingingDevices or AvailableAudioOutputDevices, depending on whether the sound is a ringing kind. It goes through the same three-step chain and returns an empty list when nothing is found. The chain is typed out twice, and each doc comment explains the order again in slightly different words.

The need is that one rule should live in one place. I plan a small private static helper, DeviceInUse, that takes the active Device and the IList<Device> of available devices and returns the same null-coalescing chain. I considered a helper that takes the role and reads MediaControls itself. That suits QueryDefaultDevice, but PlaybackDevices chooses between the ringing and output lists, and those don't map neatly onto the DVDeviceType roles. Passing in the active device and the list keeps each caller in charge of its own selection. The helper stays pure and can be static, because it never touches mediaEngine. Each caller's comment will then refer to DeviceInUse, and the fallback order is explained only in the helper's comment.

Behaviour has to stay exactly the same. The active device still wins even if it isn't flagged as a default. The default communication device still comes before the plain default. When no active device is reported and neither flag is set on any device, the result is still null. QueryDefaultDevice still passes that null to FindDevice, which I'm not changing, and PlaybackDevices still turns null into an empty list. If several devices carry the same flag, FirstOrDefault still keeps list order. No other method in the file seems to repeat this chain, but I should check the rest of the file before I'm sure.

A test should cover the cases for both callers. When an active device is reported, it is the one chosen. When it isn't, the default communication device beats the default device. When neither flag is set, QueryDefaultDevice gets null through FindDevice and PlaybackDevices returns an empty list. Ringing sounds should still read from the ringing active device and ringing list.